When writing a report fails before its output directory has been created, the cleanup in the failure handler throws its own exception because it tries to delete a directory that doesn't exist. That new exception replaces the real error, which makes failures hard to diagnose. The original exception should surface unchanged. Separately, the SHA256 instances used for report checksums are never disposed and should be released properly.

Both failure handlers that write report directories do the same thing: roll back `head`, call `Directory.Delete(reportDir, true)`, then `throw`. If the exception happened before `reportDir` was created, `Directory.Delete` throws `DirectoryNotFoundException` from inside the catch block. That exception propagates in place of the one the bare `throw` was supposed to rethrow. So the comment's promise that the original exception is rethrown only holds when the directory already exists. The fix is to guard the delete with `Directory.Exists(reportDir)` in both handlers. I'll also update the comment to say "if any".

I considered wrapping the delete in its own try/catch so every cleanup failure gets swallowed. But that would also hide real problems such as a locked file, and the missing-directory case is the one the task describes. A delete can still fail for other reasons, such as a locked file, and that would still mask the original error; the guard fixes only the missing-directory case. A test should force a failure before the directory is created and assert that the caught exception is the original type, not `DirectoryNotFoundException`. A second test should confirm that a partly written directory is still removed. While I'm in these paths, the two checksum spots create `SHA256.Create()` without disposing it. A `using var` declaration fixes that and leaves the computed hash unchanged.